In the Nat123 visitor code, several local variables have names that say nothing or say the wrong thing. A flag that decides whether a listener may be opened is called `isWire`. The listener/visitor pair passed as async state is `lister2`. A UDP status message is `str2222`. In the accept callback, a redundant `newUser` alias just copies `user`. These names make the listener and accept logic harder to read and review. I want them renamed to reflect what they hold, and the pointless alias dropped, with no change in behavior.

The start path computes a boolean. It is true when `visitorEty.realIP` starts with "127" or equals `localIP`, and `visitorEty.port.ToIntTry()` is greater than zero. Only when it is true are listeners opened. The comment above it already explains this, but the variable is called `isWire`, and that word doesn't match the condition. I'll call it `canListen`, because that is what the condition decides. The condition itself stays exactly the same.

In the TCP listener setup, the listener and its `Nat123VisitorEty` are packed into a `KeyValuePair` and handed to `BeginAcceptTcpClient` as async state. `AcceptCallback` casts `AsyncState` back to that same pair and pulls out `listen` and `user`. It then re-arms with the same pair in three places: after a successful accept, in the first retry inside the catch, and in the unguarded third attempt. All of these use `lister2`. I'll rename it to `listenerState` everywhere it appears, both at setup and in the callback. It is a local in both methods, so nothing outside those two methods depends on the name. It is the same pair value going round, which is why every re-arm has to use the renamed variable consistently.

Inside the accept branch, `Nat123VisitorEty newUser = user;` only creates a second reference to the same object, and it is then passed to `OutPureServerListenner`. Passing `user` directly is equivalent, because the alias is never reassigned or used anywhere else. One alternative is to keep `newUser` and rename `user`. But "new" wrongly suggests a fresh or copied entry per client, when every client on a listener shares the same visitor entry. So removing the alias is the clearer choice.

In the UDP path, `str2222` holds the timestamped "=>UDP端口访问" text passed to `SetHeadMsgText`, so `udpMsg` is the obvious name. The `isUdpShowMsg` gating around it is untouched.

Edge cases: none of this changes control flow, exception handling, or the retry structure. The third `BeginAcceptTcpClient` stays unguarded as before. All names involved are method-local, so no other file needs edits, though a quick search for `isWire` or `lister2` elsewhere is cheap insurance. For tests, this is a pure rename, and what should hold is that behavior is identical. A 127.x or local address with a positive port opens a listener, and any other address does not. A listener accepts several successive clients, which shows that re-arming with the renamed state still works. Each accepted client reaches `OutPureServerListenner` with the listener's own visitor entry. The UDP header message still appears at most once per Start.